The counter that animates the level-complete score is a field called `temp`, which says nothing about what it holds. Anyone reading the count-up code has to work out its role. Give it a name that says it is the score currently on screen, with no change in behaviour.

Each time it runs, the update logic raises `temp` by 2. `System.Math.Min` caps it at `(int)buttons.levelScore`, and the result goes into `scoreTxt.text`, so the number climbs until it reaches the real score. `temp` only ever holds that displayed value, and the generic name hides this. I am renaming it to `shownScore`, which matches the existing comment about counting the "shown score" up. A new comment would not help as much, because every use of a well-named field explains itself.

The field is declared without an access modifier, so it is private. Nothing outside this class should refer to it. It also is not serialized, so no Inspector value should be lost. I still need to search the rest of this script for other uses of `temp` and rename them all the same way. This is a pure rename, so the behaviour stays exactly the same. A quick check should show the text still counts up in steps of 2 and stops at the true `levelScore`, whether that is odd or even.